In the invade gather dialog, a refine request is refused only when its total page cost is zero or less. A request where one target amount is negative but the others outweigh it still passes and goes on. Any request with a negative gold, gold bar or mithril amount should be refused with the same "not gather" notice.

Right now the dialog works out nNeedPage as a weighted sum of m_ToGold, m_ToGoldBar and m_ToMithril, using the GOLD_EXCHANGE, GOLD_BAR_EXCHANGE and MITHRIL_EXCHANGE constants. The only guard is nNeedPage <= 0, and the comment says it runs before the ore and daily-count checks. Because it looks only at the sum, a negative amount in one field can be cancelled by positive amounts in the others, and the request carries on to the later checks. I can't see how these fields get negative values (input handling, stepper buttons), so that needs a look, but this check should reject them either way.

I'll add per-field checks (m_ToGold < 0, m_ToGoldBar < 0, m_ToMithril < 0) to the same condition, so a negative request gets the existing Message_Invade_Mine_NotGather box and returns early like a zero total. A zero field next to positive fields is still allowed. Tests should cover: each field negative on its own with the others positive, which is rejected; all zero, still rejected; and a valid all-positive request, which still goes on to the later checks.